Enum fields in our messages do not deserialize correctly. When protobuf-net reaches one, such as an ActionFeedback or a DeathMatchEndNoti EndType or Winner, the enum reader acts as if it were parsing a small nested message. It looks for a field-1 header and skips anything else. But the field header has already been consumed by then, so the enum's number gets misread as a header. That either yields the wrong value or desynchronizes the rest of the stream. Enum values should decode from the number at the current position, with out-of-range numbers still rejected.

Each enum reader in this part of MessageSerializer wraps its decoding in a loop: `while ((num = reader.ReadFieldHeader()) > 0)`. It handles `num == 1` by calling `ReadInt32` and mapping the result through the explicit cases. Any other number goes to `SkipField`. The doc comments even promise message-like behaviour: the caller's obj comes back unchanged if field 1 never appears.

That model is wrong for how these readers are reached. By the time one of these Read overloads runs, protobuf-net has already read the header of field 1. The reader is sitting on the varint payload. The first `ReadFieldHeader` in the loop therefore consumes the enum's own number and treats it as a field header. The number then picks either the field-1 branch or `SkipField`, and every read after that is misaligned. So the reader produces the wrong enum value or corrupts the rest of the message.

The fix is to drop the loop and the `SkipField` fallback entirely. Each reader should call `ReadInt32` straight away, keep the existing per-value checks, and assign the result to obj. I considered keeping the loop and only special-casing the first read, but there is no outer field structure to walk here. Any header handling belongs to the caller. The "absent field returns obj unchanged" and "last one wins" rules also stop being this method's concern. Repetition is the caller's business, and obj is now always overwritten on a valid value. The doc comments need rewriting to say the number is read at the reader's position because the header is already consumed. The ActionFeedback, EndType and Winner comments all currently describe the old absent-field behaviour.

Unknown numbers must keep their current behaviour: they still reach `ThrowEnumException` with the raw number and the enum type. The existing case ladders (ActionFeedback's cases, and the 0..3 range that Winner shares with EndType) should stay intact. I'll also remove the now-unused `num` local. The body indentation is left as it is for a small, reviewable change.

The same looping pattern exists in the other enum readers of this partial class, including MessageId, ErrorCode, the EndStageReq, EndGameNoti and BlockNoti enums, and probably more. Those need the same treatment. The writers should emit the field-1 header followed by the bare number, so that a round trip lines up, and any remaining writers still need a look. Tests should round-trip a message containing each affected enum and check the decoded value. They should confirm that fields after the enum still decode correctly, which is the misalignment symptom. They should also check that a number outside the accepted set, such as 4 for Winner, throws rather than being skipped.